Across the teacher and student screens, the loading dialog shown during a server request is only hidden once the request finishes or fails. The dialog object stays attached to the activity and is never released. It should be fully closed and let go once the work is done, whether the request succeeds or throws.

Each activity in this file shows a ProgressDialog `pd` while it talks to the server. On success it calls `pd.Hide()` inside `RunOnUiThread`. In the catch block it shows a Toast and calls `pd.Hide()` again. `Hide()` only makes the dialog invisible. The window stays attached, so a dialog that was never dismissed can probably leak its window when the activity finishes. Switching to `Dismiss()` in both the success and exception paths closes and releases it. I'm keeping the calls in the same places so the flow doesn't change. I'm not adding a flag or a finally block, because the rest of the code uses this pattern consistently.

The same pattern appears in many activities across the TeacherModule and StudentModule namespaces, so each one gets the same replacement. The catch path calls `Dismiss()` directly, not through `RunOnUiThread`, which is how it already called `Hide()`. I still need to check which thread those catch blocks run on. A test should confirm that the dialog is no longer showing after both a successful request and a failing one.